When the camera view that is currently active gets overridden, the change should apply to the live camera at once. Wall detection should shorten only the live follow distance. The stored view must keep the distance it was given, so the camera returns to it when the wall is gone.

The existing test overrides "UiCamera" before switching to it, so it never covers overriding the view that is already active. It only checks that a wall shortens nowFollowData.distance to about 2.75 and that the distance returns to 5 after the wall is destroyed. My guess is that nowFollowData is the same object as the stored SmoothFollowData, or is only refreshed on a view change. If so, an override of the active view either does not reach the live camera, or the wall clamp writes into the stored view and the original 5 is lost. Keeping one shared object and restoring the distance after each clamp would be fragile, so I would keep a separate live copy that wall detection can change freely.

The test should switch to "UiCamera" first and then override it, so the override hits the active view. It should then check three things: the wall shortens the live distance to about 2.75, ReturnCamera("UiCamera").distance stays at 5, and the live distance goes back to 5 once the wall is destroyed. I still need to check how OverrideCamera and ChangeCameraByName share data, and whether anything else relies on nowFollowData being the stored object.